In the workshop request register, three things go wrong. After I save a request, the grid reloads but selects whatever row sat at the old cursor position, not the request I just saved. New requests land at the top because the list is sorted newest first, so I end up looking at a different one. The observation box also shows the wrong value when a row is selected. And Sistemas, Operaciones and Logistica users who filter by "ANULADO OC" don't see requests cancelled as plain ANULADO. I want the saved request reselected, its real observation shown, and both kinds of cancelled request listed under that filter.

Right now `cargardata1` builds one of three SELECTs on `v_Pedidos`, depending on the user's area. All three return the same thirteen columns, ending in TPedido, DTFormapago and NroCompra. None of them returns the observation. Meanwhile `DgvPedidos_SelectionChanged` fills `TxtObservacion` from column 11. Counting from ped_id at 0, that column is DTFormapago, so the box shows the payment form. I'll add Observacion to every SELECT and read it by name in the selection handler. Adding one more index would just repeat the fragile positional mapping that the handler's comment already warns about.

The reselect problem is in the save routine. It stores `DgvPedidos.CurrentRow.Index` before calling `cargardata1(xestado)`, and it uses 0 when the grid is empty. It then reselects that index after the reload. The list is ordered by fechasol desc and then by ped_id desc, so a fresh insert shifts every row down. The old index then points at a different request, and an update can shift rows as well. Storing a different position wouldn't fix this, because the request's place in the list can change on every reload. So after the reload I'll search the rows for the one whose cell 0 equals `xped_id` and select it. This needs a look: `xped_id` must hold the new id on the insert path as well as on update, and the saved request must still match `xestado` after the reload. If the request isn't in the reloaded list, a First lookup throws instead of quietly selecting something else.

For the privileged areas, the first branch currently filters on one exact estado. That branch is the only place where the comment says cancelled requests appear at all, yet a request whose state is exactly ANULADO is probably never reachable through the "ANULADO OC" choice. I'll turn the condition into an IN list that adds 'ANULADO' only when the chosen state is "ANULADO OC", and keep escaping the user-supplied value the same way. The other two branches still exclude ANULADO, and they only gain the new column.

A few related spots need adjusting. The selection handler reads CurrentCell, which can be Nothing while the grid clears and refills, so it should return early in that case. The detail grid reads its id from column 1, and that is safer read by name too. The form's `cls` field must actually be created before the first load. The `xnew2` flag also has to start in the state where the first "<<" inserts a line, otherwise a brand-new request can't get its items.

A test should create some existing PREPEDIDO requests, move the cursor to a row other than the first, start a new request and save it with an observation. It should then check that the selected row's id is the new request's id and that the observation box shows the text that was typed, not the payment form. A second check would mark one request ANULADO and one ANULADO OC, filter by "ANULADO OC" as a Sistemas user, and expect both requests in the list.